The stat bar code and many other gameplay files are cluttered with casts that do nothing, such as casting both int operands to float before dividing. This makes the arithmetic harder to read and check. Remove the noise while keeping every computed value exactly the same.

In StatBarDisplay, the reveal and preview fractions cast both currentValue (or previewValue) and maxValue to float before dividing. The pip marker position does the same with _pipList[i] and Mathf.Max(maxValue, currentValue). One float operand is enough, because C# promotes the other int operand, so the numerator casts are redundant. I keep the cast on the divisor and drop the one on the numerator. The other choice, casting only the numerator, works just as well. I prefer the divisor cast because the same pattern appears in StatBarSpriteDisplay and DungeonBuildingBase, and I want them all to read alike.

The main risk is dropping both casts. That would give integer division, and partial bars would collapse to 0 or 1. The maxValue != 0 guards stay as they are. A test should check that currentValue 3 with maxValue 4 still gives a reveal amount of 0.75. It should also check that a marker sits at Width times its fraction of the larger of maxValue and currentValue.